The offset compensation (FOC) dialog no longer builds against the reworked BMI3xy plug-in. The sensor-type values it passes when applying and restoring the accelerometer configuration have been renamed, and the offset menu property it clears on close is gone. It should compile and behave exactly as before.

Right now the dialog sets Range to 0 and AccMode to 4 on `Bmi3AccelConfig` and pushes that with `UpdateSensorConfiguration(Bmi3SensorTypePB.Bmi3Accel)`. `ResetAccelConfiguration` puts `_accelConfig` back and pushes again. That still relies on the update having run first, since `_accelConfig` is null before then. On closing, the dialog sets `OffsetTestToolStripMenuItem` to false and clears `lblMessage`. The rest of the plug-in now uses `PbBmi3Accel`, `PbBmi3Gyro` and `PbBmi3AltAccel`, so the old enum members and the menu property are probably gone. That is why this file breaks.

I will switch both calls to `PbBmi3Accel`, keeping the same config values. On close, I will uncheck `offsetViewToolStripMenuItem` directly instead of bringing back a pass-through property. Setting `Checked` to false keeps the menu in step with the hidden dialog, but that field still needs a look: it must be reachable from this form. The gain-update form needs the same enum rename. A test should confirm three things: opening the dialog sends accel range 0 and mode 4, resetting restores the saved config, and closing leaves the offset menu item unchecked.